The three job-loading methods in this DAO, GetJob, GetJobToAsm and GetJobFinish, all build their result in a local called iJRTJob. The name is an unclear abbreviation, and it is reused for three different request types. Anyone reading or changing the positional column reads has to work around it. I want the local in each method to have a plain name that says what it holds. Nothing the methods do should change: the same columns map to the same fields, and null handling and return values stay as they are.

Each of the three methods declares a typed local, sets it to null, and creates the object once dr.Read() succeeds. It then fills the object field by field, using an index i that walks the select list in order. GetJob produces an InitJobRequestTypeJob, GetJobToAsm a TransferJobToAsmRequestTypeJob, and GetJobFinish a FinishOrderRequestTypeJob. In all three the local is called iJRTJob. That abbreviation probably fits only the first type, if it fits any, and tells a reader nothing in the other two. The fix is to rename it to job in every method. It is the thing being built and returned, and the method name already says which kind of job it is.

I am choosing a rename and not a shared helper for the common block, even though the code seems to invite one. VehicleLocation, KeyDeposit, RepeatComplaintFlag, RepeatComplaintNote, Note and Comment are read identically in all three methods. A helper is still awkward here. The three types are distinct generated classes, and the code gives no sign that they share a base type. GetJob also reads Number and BreakdownFlag ahead of those fields, so its starting index differs. Pulling the block out would mean threading i through the helper and changing how each method is structured. The goal is readability with zero behavioural risk, so I am keeping each method's shape and changing only the identifier.

The main risk is the positional reads. Every assignment depends on the order of the ++i increments, and the comment in GetJob warns that shifting a column means shifting every read below it. I must keep the sequence RepeatComplaintNote, Note, Comment, each behind its IsDBNull check, in exactly that order. The same goes for the unconditional reads: GetJob's Number is read without a null check, and the "S"-only flag rule is kept as it is. The Specified flags stay set to true. The null return when no row is read must also survive. In GetJob that is the early check after the reader and command are disposed. The other two simply return the variable, which is still null when there was no row. The comment about GetJobToAsm and GetJobFinish returning null stays accurate.

In GetJob, the later part that attaches CustomerConcern and ServiceMeasure has to move to the new name too. So do Order, the two-slot Items array (vehicle at index 0, registration at index 1) and Customer. If any reference is missed the build breaks, which is a useful check. Because the old name is also reused in the other two methods, I have to rename it in all of them in one pass so nothing is left in a mixed state.

The rename stays inside each method, so no callers are affected. Related files are getting the same kind of cleanup. Magic operation numbers become named values, positional parameter locals like par1 and par2 get names tied to the columns they bind, ter becomes idTarefa, and a command used for an insert stops being called UpdateOsCmd. Comments that mention the old names should be updated with them.

Tests should pin down that behaviour is unchanged. For each method, a row with every column filled should produce the same field values as before. A row with NULL in the optional columns should leave those fields unset and the flags false with Specified true. An order with no row should return null. For GetJob, empty concern and service-measure results should leave those properties unset.